The client ignores the server's level gift bag notification. When a player levels up, the server sends a Misc message with a level gift bag action, but the C# side can neither recognise that action nor read its payload. As a result, level-up gift rewards never reach the player. The client should handle this message like the other Misc actions.

The Misc wrapper mirrors the native protocol. It has an Action enum with values up to AddTitle = 16, and a set of DllImport getters such as get_title that call into libproto by entry points named Proto_Misc_get_*. MainPlayer switches on that enum and passes each payload pointer to a handler. Nothing exists yet for the level gift bag. The client therefore cannot name the action or reach the nested message.

I'll add LevelGiftBag = 17 to the enum, following the sequential numbering. I'll also add get_level_gift_bag bound to Proto_Misc_get_level_gift_bag, in the same Cdecl, IntPtr-returning form as get_title. The value 17 must match the native side. The exported getter must exist in libproto, or the call fails at runtime, so the native library probably needs a matching export. In MainPlayer, the new case calls ReadLevelGift, which still has to be written. A test should check that a Misc message with action 17 reaches ReadLevelGift with a non-null payload, and that earlier actions still dispatch as before.